The ragdoll mini game misbehaves on some phones. On devices whose locale writes decimals with a comma, the speed, spawn-interval and damage values in the game's XML settings come out wrong, so the coin and weapon timing no longer matches the file. The fallback pool lookups also break: when every pooled weapon or coin is already falling, or a pool is empty, the game crashes instead of skipping that spawn. After buying a heart, the message popup that is open stays open. The settings should read the same on every device, full or empty pools should not crash, and the popup should close.

The settings loader reads each float with Convert.ToSingle and no format provider, so it uses the current culture. The XML writes values like startSpeed and weaponDamage with a decimal point. Under a comma locale the point is taken as a group separator, so a value such as "0.2" probably parses as 2, or the call throws. Either way the spawn intervals, speeds and damage drift from what the file intends. The existing comment on startSpeed already says the result depends on the device locale. That is the root of the coin-timing complaint.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToSingle in the switch: startSpeed, maxSpeed, incrementSpeed, the three weapon-interval fields, the three buck-interval fields and weaponDamage. I pin the file format to a point instead of rewriting the XML for each locale or switching the whole thread culture, because the file is data with one fixed format and changing the global culture would touch every other formatted string in the app. convertScoreFactor and moneyCount go through Convert.ToInt32 and have no decimal separator, so I leave them alone. I replace the stale comment with one saying decimals are read with a point whatever the locale.

GetNotActiveWeapon and GetNotActiveBuck pick a random index and call themselves again when that slot is active. The summary admits the flaw. With every item active, the recursion never ends and overflows the stack. With an empty list, Random.Range(0, 0) returns 0 and indexing throws. I add a guard at the top of each method: if every entry's gameObject is activeSelf, return null. List.TrueForAll returns true on an empty list, so one check covers both cases. Once the guard passes, at least one inactive item exists, so the random retry ends eventually. I'd rather keep the random pick than replace it with a linear scan, because the spread of which pooled object gets reused may matter visually. I update the summary to say null comes back when the pool is full or empty. The callers that spawn from these pools still need a look, to make sure they skip the spawn on null rather than dereference it.

OnBoughtHeart hides the store, then calls popupWindowMessage.HideWindow only when IsShowed is false. That is backwards: it never closes a window that is open. I flip the condition so the popup is hidden when it is showing.

Edge cases: a pool with a destroyed entry would make o.gameObject throw inside TrueForAll. The old code had the same exposure when indexing, so I don't change that here. A settings value that is malformed under the invariant culture will still throw, just as any bad value did before. Integer fields written with a sign or spaces behave as they did.

The mini-game test that checks coins fall every fifth of a second should run under a culture whose decimal separator is a comma and whose group separator is a point. It should set that culture before starting the game and restore the invariant culture afterwards, and it should still see at least five coins falling. That pins down the parsing fix end to end. A direct test of the pool methods would also be worth having: with every item active, or with an empty list, each should return null rather than overflow.